Now that the test database ships its standard parameter rows, several order-job tests still insert their own copies. Those are the sales order physical status "Confirmed", the customer order statuses Entered and Despatched, and the "last cost" cost update method. Each test ends up holding an ID for a row that duplicates a shipped one. The code under test may resolve the same status or method to the shipped row, so the tests can compare against the wrong ID or pass for the wrong reason. The tests should use the rows the database actually ships, the same ones production code looks up.

Right now the order-job tests set up parameters themselves. The quote and min-order tests call TestDatabase.AddParam for SALES_ORDER_PHYSICAL_STATUS "Confirmed". The customer order job calls CustomerOrderTests.AddOrderStatus for Entered and Despatched, which inserts a CUSTOMER_ORDER_PHYSICAL_STATUS row and returns the identity. The purchasing job inserts a COST_UPDATE_METHOD 'LAST' row directly and passes its ID to the INVENTORY_PRICING BUY_COST_UPDATE_METHOD preference. Each of these rows stores the enum value in NumField1, and the test keeps the freshly minted ID.

The trouble is that the test database now carries the shipped parameter rows. Inserting another row with the same Param and NumField1 leaves two candidates for one logical value. Production code that finds "the Confirmed status" or "the last-cost method" by NumField1 can land on the shipped row, while the test holds the ID of its own copy. Comparisons of status IDs on orders, or preference values against cost methods, then depend on which duplicate a query happens to return. That is fragile at best and wrong at worst. The fix is to stop inserting and instead resolve the shipped row the way production does.

For that I'll use clsParamVar.GetID with the param name, the enum value and ManageParameters.ReturnTypes.NumField1. It asks the same question the application asks. I considered keeping the insert helpers and just deleting seeded rows first, but that fights the shipped data and hides mismatches between the enums and the seed. I also considered hard-coding IDs, but that couples the tests to seed ordering. Looking up by NumField1 keeps the tests honest about what the shipped data contains.

Other files follow the same line. In CustomerOrderTests, AddOrderStatus becomes a lookup and, since it no longer adds anything, it is renamed OrderStatus. Every caller moves to the new name, including the Entered and Despatched lookups here. PurchaseOrderDetailsTests resolves the average cost method the same way. OrderTests drops its private inserts for RECORD_LOCK_TYPE and SALES_ORDER_PHYSICAL_STATUS. The SALES_ORDER_FINANCIAL_STATUS "Accepted" row with value 7 still goes through TestDatabase.AddParam in the quote test. Whether the seed has a matching financial status still needs a look before touching it, so I'll leave that call as it is for now. I should also search the rest of the project for other hand-rolled Param inserts of values the seed now provides.

There are edge cases to keep in mind. If the seed lacks a row for one of these enum values, GetID will probably return an empty or zero ID rather than throw. The test would then fail further on with a confusing message instead of at setup, so it's worth checking that every enum value used here (Confirmed, Entered, Despatched, LastCost, Average) is present in the shipped data. Passing the enum rather than an integer also relies on GetID converting it to the stored NumField1 value consistently, which is worth confirming.

The tests should pin down that the IDs they use are the IDs production resolves. That covers several paths. An order quoted and confirmed should carry the shipped Confirmed status. A despatched customer order should move to the shipped Despatched row. A receipt under the last-cost preference should update cost according to the shipped method. With no duplicates left, any disagreement between the test's ID and the application's lookup now shows up as a real failure.